The generated protobuf Serialize methods name the pooled scratch stream inconsistently: msTarget, msField1, ms1, scratch4 and others. In ITGetBattlePlayerReq it is called msTarget even though the message has no nested Target field, which misleads readers. Use one uniform, neutral name everywhere so the serializers read alike.

In ITGetBattlePlayerReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack as msTarget and pushed back at the end. Between those two calls the method writes only PlayerId, TargetId and Kind, directly to the output stream, so the scratch stream is never used. The name msTarget probably came from messages like EnemyPlayer and ITGetBattlePlayerRes, which do serialize a Target. Here it suggests a nested-message write that does not happen, and other serializers use msField1, ms1, scratch4 or msField_StageId_tmp_stream for the same role.

I'll rename it to msField in this method and in the other serializers. A field-neutral name fits whether the stream is unused or reused for several nested fields, such as Target and Players. I'm keeping the Pop and Push pair, so the pool stays balanced. This is a pure rename. The bytes written and their order stay the same, so a byte-for-byte round-trip test of SerializeToBytes before and after is enough to confirm it.